The pause menu controller, like several other menu and gameplay scripts, uses cryptic abbreviated local names. The loop variable over the holder chains is "tsp" and the spawned particle effect is "mP", so the code is harder to read than it needs to be. These should get descriptive names that match the rest of the codebase. Behaviour must not change: same sorting orders, same particle parenting and positioning.

In the method that sets sorting order, PauseMenuController loops over holderChains with a tk2dTiledSprite called "tsp" and puts each one just below the menu. In the open coroutine, after the 0.3 s wait and the shake, it spawns "MenuParticles" from the "Pool" pool, takes its SortingLayerExposed as "mP", parents it to the menu, zeroes its local position, and calls UpdateOrder with menu.SortingOrder + 10. Neither name says what the object is. This is a readability problem only; nothing is functionally wrong. I'm renaming "tsp" to "chain" and "mP" to "menuParticle". The same particle-spawning pattern in the login and daily-result menus is getting the same name, so all the menus will read alike.

Both names are locals, so the rename stays inside their scope. I still need to check that no field or other local in this class is already called "chain" or "menuParticle", which would cause shadowing or a clash. The values, ordering offsets and HOTween call all stay exactly as they are. A compile check is the test that matters. A quick look that the pause menu still layers its chains under the menu and shows its particles above it confirms nothing shifted.